In the hosted build of the cat café, several controls do nothing and one kind of dialogue cannot appear. The login screen's help button does not open support. The settings button on the side panel does not open or close the settings menu, and it has no support attention badge. The register button under account data in settings is inert. In-game error dialogues have no panel to show in. Players need all of these to reach help, change settings, register a guest account and see errors. The login and settings tests also need them, so each one should work the way it does in the real scene.

The host builds the scene by hand. For each object path, it declares a string of the components that belong on it. After that, it wires a few buttons directly, for example the cat inventory, delivery and shop buttons through CustomButton.RegisterEvent. HelpButton on the login UI has only an Image and a Button, so nothing handles a tap. The side panel's SettingsButtonRoot/Button gets no CustomButton and no handler. The AccountDataSettings/RegisterButton in the SettingsContainer is not wired. ModalDialogueContainer's ModalErrorDialoguePanel field, which the inspector normally fills, is never set, so the container has no error panel to show.

I'll follow the patterns the setup already uses rather than invent a new mechanism. For the login help, I add StandaloneHelpButton to HelpButton's component list, so it is built like every other declared component. The settings button is wired in the same place as the shop and delivery buttons. I add a CustomButton and a SettingsButton and register ToggleSettingsMenu. I put the HelpshiftAttentionBadge under it with Object<T>, because that is how the settings side button carries its badge. The register button gets a CustomButton that calls installer.SettingsContainer.OnRegisterButtonTapped. For the dialogue container, I create the ModalErrorDialoguePanel child with Object<ModalDialoguePanel> and assign it to the container's field, which is what the inspector would do.

The main edge case is visibility. The rewards object is deactivated right after it is built. I'll deactivate the error panel further down instead, after the button wiring and before the MainHidden loop. That way it is probably still active while the other setup steps run, but it ends up hidden until a dialogue asks for it. This creates a problem elsewhere. The modal controller lets a panel's buttons through the blocker with GetComponentsInChildren<CustomButton>(). Without the includeInactive flag, that call skips buttons that are inactive when the blocker is made. If the panel or some of its buttons are still inactive at that moment, they stay blocked. That call needs to pass true, so buttons inside a panel that is just about to appear are let through as well.

The tests should cover the following. Tapping SideButtonsCanvas/SideButtonsPanel/SettingsButtonRoot/Button shows Canvas/SettingsContainer, and the window's close button hides it again. RegisterButton is visible for a guest, and tapping it starts the Facebook link flow. An error during play shows Canvas/ModalDialogueContainer/ModalErrorDialoguePanel, and its buttons can be tapped through the blocker. The login screen's help button reacts without logging errors. Each test should also assert that the error log stays empty.